The sky pass draws its textures with the wrong source rectangle. The gradient background and the orange sun glow are both drawn with a source rectangle sized from the Sun texture, not from their own textures. When the textures differ in size, the gradient is cropped or stretched and the glow is clipped or off-centre around its origin. Each texture should be drawn in full, at its own size, so the sky and sun look right whatever the texture dimensions are.

In the sky drawing code, three SpriteBatch.Draw calls pass a source rectangle of new Rectangle(0, 0, Sun.Width, Sun.Height). For the Sun texture itself that is correct. The Gradient call and the Sun_Oriol call use the same rectangle, probably from copy and paste. The gradient is stretched over a back-buffer-sized destination, so a source rectangle of the wrong size samples only part of the gradient, or samples outside it, and the sky banding changes. The glow call sets its origin to half of Sun_Oriol's own size and scales by (40, 20). A source rectangle taken from Sun therefore no longer lines up with that origin, and the glow sits off the sun's position.

The fix is for each draw to use its own texture's bounds: Gradient.Width/Height for the background and Sun_Oriol.Width/Height for the glow. I could drop the source rectangle and use an overload without one. However, the glow call needs the overload with rotation, origin, scale and effects, and that overload takes a source rectangle. Keeping an explicit full-texture rectangle matches the Sun call and changes less. The destination maths for the gradient, the ScreenPos.Z < 0 check, and the fade by Math.Min(-ScreenPos.Z, 1.0f) stay as they are.

Nothing else should depend on these rectangles. This is visual, so a unit test is awkward. At most, a test could check that drawing the sky works with textures of different sizes. Otherwise I would confirm it by eye with a gradient and glow that are not the size of the sun texture.